The onboarding view model, which walks a first run from the welcome screen to finding the JW Library database, still has its doc comments and one inline comment written in Russian. Anyone who does not read Russian cannot follow what the steps, events, the close/back rules or the 24-word layout are meant to do, and the tooltips the IDE shows are just as opaque. Please put these comments into plain English with the same meaning, without touching behaviour. The password-rule comment also states a fixed length that could fall out of step with the real rule.

OnboardingViewModel drives the onboarding window through the Step property: Welcome, Choose, Register, Login, Recover, ShowWords, ConfirmWords, FindJwLibrary and Done. Its XML summaries explain the non-obvious parts. These include why WordCells indices differ from Words indices, and that WordsConfirmed fires only after the words are cleared from memory. They also cover when CanClose and ShowStoreButton hold, what Cancel wipes, and how RunAsync handles Busy, cancellation and errors. All of these summaries, plus the double-click guard comment in SubmitAsync, are in Russian. The code itself reads in English, and the rest of the project is probably commented in English too, so these comments are the odd ones out. They are also the most useful ones in the class, because they state intent the code doesn't show on its own.

I'll translate each comment in place and keep its scope. Where a summary describes a condition, the English has to match the expression beside it. CanClose requires !Busy and a Step other than ShowWords or ConfirmWords. So it reads as "while no network call runs and the 24 words are not on screen (neither shown nor checked)". ShowStoreButton is true only for JwLibraryProblem.NotInstalled, and the text says "only when the app is not installed". The Next summary keeps its arrow notation, Welcome → Choose, ShowWords → ConfirmWords, Done → finish, because that maps directly onto the switch. It also keeps the note that ConfirmWords gets a fresh draw of the words to check.

The layout comments need care, because the Russian wording is subtle. The words go into WordColumns columns column by column, but the cells are emitted row by row. A cell's index is therefore not the word's index. I'll say exactly that in both the WordCells summary and the Layout summary. I'll use plain quotes around the sample cell "7. market" instead of guillemets. Rewording this into something smoother but vaguer would lose the one fact a reader needs there.

One comment should change in substance, not just language. The ValidateNewPassword summary hardcodes "≥ 10 characters", while the method checks against AccountService.MinPasswordLength. If that constant ever moves, the comment lies. So I'll describe the rule as "at least the minimum length, and the same as its repeat" and let the constant be the single source of the number. I'd rather not copy any number into the comment at all, since its whole point is that the rule lives in one place.

The RunAsync summary is terse in the original. It says Busy is set for the duration of the call, cancellation is swallowed silently, and other errors go into Error. I'll keep it terse but make those three behaviours clear. The Cancel summary says it cancels the register/login call and wipes the 24 words. That matches _cts.Cancel() plus the clearing that follows, so I'll keep the claim as is. I won't add detail I haven't checked in the rest of the method.

Nothing outside comments changes. The Strings resources, AccountService and the view bindings are untouched, and no other file needs edits. Since there is no behaviour change, there is nothing new for a test to pin down. The check is that the project still builds, and that the XML summaries stay well-formed so doc-comment warnings don't appear. A quick read of each summary against its member confirms the English says what the code does.